Each time the example host starts, it uses a fresh random folder under the temp directory for its save data. Progress never carries over from one run to the next, so a player can't quit, come back later and continue. Saved state should persist between starts, and starting over should be easy.

Right now Host.Main sets Application.persistentDataPath to a new folder in the temp directory, named with a fresh Guid every run. Whatever the game saves is therefore orphaned on the next start. The fix is a stable location. I'll use a "save" folder under the current working directory, resolved with Path.GetFullPath, and add a comment saying that deleting it resets the game. I also want the host to send OnApplicationQuit to everything when the command loop ends, so any code that saves on quit actually runs. I'm not sure which of the game's components rely on that message, so I should check.

The tests never took their isolation from the host. Each test keeps its own Guid folder. Relaunch splits out the engine and static reset so a test can simulate a second start against the same folder. The new test should then confirm the lobby, the daily-prize day, diamonds, the star total and the next level all survive that relaunch.